The Polkurier history round-trip test saves a list and reads it back, but it never includes any parcels. A comment says the shipped schema had no GEN_POLKURIER_PACZKA_ID, which the parcel insert draws from. Parcels should now be saved and read back too, so that a break in Polkurier parcel persistence makes the test fail.

Today the test builds a Polkurier list with a receiver, COD (pobranie) and pickup (podjecie) data, and calls historia.DodajList. It then reads the list back and checks the city, the COD amount and the pickup date. It adds no parcels on purpose, and the comment above it says why: the parcel insert needs GEN_POLKURIER_PACZKA_ID, and the shipped schema lacked that generator. The change touches only this test, so it assumes the generator now exists in the schema the test runs against. I should confirm that before relying on it. Once parcels can be stored, the comment is stale and should go.

I'll add one PaczkaPolkurier with a non-integer weight of 2.5 and a length of 30, since those two fields go through the parcel insert. I use a single parcel so that Single() also pins the count after the read. A duplicated or dropped row then fails the test instead of passing quietly. I assert weight and length together as one tuple, which keeps the check to a single statement and shows both values if it fails. A decimal weight also catches truncation, should the column or mapping round it.